Product numbers and other numbers from GetYMNo and GetYMDNo no longer follow the current month or day. The lookup only considers stored numbers that begin with '1', which fit only the 2010s. New numbers should continue from the latest number for the current year, whatever the decade.

GetYMNo and GetYMDNo take the max of the number column, falling back to today's yyMM plus '0000' or today's yyMMdd plus '000'. The where clause keeps only values whose first character is the literal '1'. That only matched years 2010 to 2019. In the 2020s, stored numbers start with '2', so they are ignored. The max then comes from old 201x rows or from the fallback. Either way, the code that probably increments the result never sees the real latest number. It can hand out a number that already exists, or one with the wrong date prefix.

Instead of swapping '1' for '2', which would break again in 2030, I compare against convert(char(1),getdate(),12). That is the first character of today's yymmdd, so the filter follows the current decade. It still only narrows to the decade. Numbers from last month pass the filter too, so the code after the query that handles a month or day change still needs a look. A test should pin down that an empty table gives today's prefix with 0001 or 001, and that one stored number for today gives the next one.